Two method declarations in the desktop service interface, GetBaseNetworkPropertySet and GetTraceNetworkParticipatingClasses, spell out their return type with the full ESRI.ArcGIS.ItemIndex namespace. The neighbouring declarations use short type names. They should read consistently, with no change in behaviour.

Right now GetBaseNetworkPropertySet and GetTraceNetworkParticipatingClasses return ESRI.ArcGIS.ItemIndex.INativePropertySet, written out in full. The methods next to them, such as GetBaseNetworkDiagramTemplates and GetBaseNetworkTraceConfigurations, use bare names like IUNDiagramTemplateInterop. I want these two to follow that style and just say INativePropertySet.

The short name has to resolve to the same type. I need to check that the file imports ESRI.ArcGIS.ItemIndex, or add that import if it is missing. I also need to make sure no other imported namespace declares an INativePropertySet, or the compiler will report an ambiguity. I prefer this over a using alias: an alias adds a second name for the type, while a plain import matches how the file already handles its other types.

Because the type itself does not change, implementers and callers of the interface should need no edits. The check that matters is a clean build of this project and of anything that implements the interface. Since behaviour does not change, I don't expect a runtime test to add anything.